The remove accessor in the generated event-sink code for user-memento change events uses a loop counter named `num`. The name says nothing about its role as a list index. The sibling configurator-events class has the same problem. Both should read as ordinary indexed loops so maintainers can follow the unsubscribe logic, and behaviour must stay exactly the same.

The remove handler for OnUserMementoChanged takes `count` from `m_aEventSinkHelpers` and walks the list with a do/while guarded by `0 < count`. It casts each entry to `IUserMementoEvents_SinkHelper` and compares `m_OnUserMementoChangedDelegate` against `value`. On the first match it calls `RemoveAt`, then `Unadvise` with the sink's cookie, and breaks. The counter called `num` is purely a positional index. Renaming it to `i` makes the indexing obvious. I keep the do/while shape, the pre-read `count`, and the early break. Converting to a for loop or a reverse scan would be tidier, but it risks subtle differences in how the list is read after `RemoveAt`. It could also change the "count of 1 means now empty" check that relies on the stale count. I apply the same rename to the matching loop in the configurator-events sink class so the two stay parallel.

Nothing outside the loop refers to the counter, so no callers change. A test should pin the existing behaviour. A handler added twice needs two removals. Removing the last sink releases the connection point. Removing a delegate that was never added leaves the list untouched.